The dungeon Lua tests each carry their own copy of the boot and teardown work: picking a free port and starting a local game server, pointing the client at it through an environment variable, capturing console output, setting fresh data folders, resetting Lua, and restoring all of it afterwards. This duplicates what the shared test harness already does, and any fix to it has to be made in several places. These tests should boot through the project's common harness, so they behave like the other tests and keep no boot logic of their own. What they check must not change.

Right now DungeonLuaTests boots the game by hand. The first test makes a temp folder, opens a TcpListener on port 0 to find a free loopback port, starts GameServer.Server on that URL, saves and overrides GAME_SERVER_URL, points Console.Out at a StringWriter, calls PlayerLoop.SetDataPaths with persistent and caches folders, resets MelteRen, then calls GameHost.Program.Boot(1536, 2048) and runs 90 frames. Its finally block restores stdout and the environment variable, stops the server and calls SaveDataManager.RemoveInstance. The second test uses private Boot and ResetLua helpers that do a smaller version of this without a server, then switch to TitleState and run 60 more frames. It has its own finally that removes the save instance.

None of this belongs to the dungeon behaviour being tested. It is copied harness code, and the project already has a shared TestGame for exactly this job. I'll use TestGame.Boot with a flag for whether a server is needed and a starting frame count, and dispose it in a using block. The first test becomes TestGame.Boot(true, 90) and the second TestGame.Boot(false, 30), which matches the 30 boot frames the old helper ran. The TitleState switch and the 60 frames after it stay in the second test. That step is about loading the title's boot Lua, not about booting, so it should sit with the test that needs it and not inside the harness. With that, the private helpers and the System, System.IO, System.Net and System.Net.Sockets usings have no users left and can go.

The frame loops also shrink. Each "run one frame at a time until a flag is set, up to N" loop becomes game.FramesUntil with the same limit: 120 for the Lua load and 60 for the server time refresh. The Lua load wait used to be followed by Assert.True(loaded), so I wrap FramesUntil's result in Assert.True. The server time wait never asserted, so I leave it unasserted. Plain RunFrames calls become game.Frames, and reading the captured log becomes game.log. The Master.zip check keeps its fallback: when the log has no "GET /files/Master.zip", it still calls UpdateMasterData directly.

One ordering change is deliberate. The "[Error] [string" check used to run after the finally block, once the server had stopped and stdout had been restored. With using, the log is owned by the game object, so the check moves inside the block, just after the last assertions. It still sees everything logged while the test ran, which is what matters. It just no longer sees anything written during teardown.

Some things I can't tell from this file and still need a look in TestGame. Does Boot(false, …) set fresh data paths and reset Lua the way the old helper did? Does Dispose remove the SaveDataManager instance, restore stdout and GAME_SERVER_URL, and stop the server? Both tests relied on a fresh save between boots in one process, and dropping the RemoveInstance call is only correct if the harness does it. The old second test passed null for the caches folder while the first passed one. That difference should not matter, but I'll confirm the harness handles it.

The tests should pin down the same behaviour as before. ChangeLevel loads the dungeon's event block, ChangeFloor sets the move and boss-lose event IDs, and the common event's OnEnter runs on entering an event dungeon's floor. The level table and skill masters still resolve after the title boot. No Lua errors appear in the log. If these still pass on the shared harness, it is doing the work the inline code did.